The alternative report card ("alternatif karne") data layer can only return the report rows for a list of classes. There is no way to ask which students in those classes have made no entries at all, and no way to load the rows printed on the back page of the card. Teachers and administrators need both. The first lets them chase up missing input before printing. The second completes the card. Given the same class-ID list string that the existing report call accepts, the data layer should return each result as a table the report pages can bind to.

Today the AlternatifKarne data class defines typed tables such as AlternatifKarneRaporDataTable. Its table adapter builds a stored-procedure command, adds the SinifIDListesi string parameter (an IDLIST of ID VALUE elements) and fills a new table. That covers the report itself. Nothing reaches the two lists the pages now need: students with no entries, and the back-page rows. Both are keyed by the same class-ID list, so the gap is only missing plumbing.

I'll follow the existing pattern rather than invent a new one. I'll add a new adapter, AlternatifKarneListelerTableAdapter, deriving from TableAdapterDAL. It holds two procedure-name constants: PRC_GNL_AlternatifKarneListeler_GetAlternatifKarneGirisYapmayanlar and PRC_GNL_AlternatifKarneListeler_GetAlternatifKarneArkaSayfa. It gets two methods, each passing SinifIDListesi as DbType.String and calling Fill. Keeping these lists in their own adapter separates them from the report adapter, while still using the same partial namespace block style.

For the result type I'll add one DataTable subclass, AlternatifKarneGirisYapmayanlarDataTable, and return it from both methods. It declares no columns, so whatever each procedure returns is what the page binds to. A second, identical empty class for the back page would add nothing. The cost is a slightly misleading name on the back-page method's return type, so I'll note in the summary comment that the table is used for both results.

The consuming page needs using directives for CyteTra.GNL.Data.AlternatifKarneTableAdapters and probably RaporParametreleriTableAdapters. Both stored procedures have to exist in the database under exactly these names and accept a SinifIDListesi parameter. I still need to check that they do. A test should call each method with a known class-ID list and confirm three things: it hits the right procedure, it passes the string unchanged, and it returns a non-null table whose rows match the procedure's output. The test should also check that an empty or unmatched list yields an empty table rather than an error.